Tapping the table near several balls emits one tapped-ball event for each ball that improves on the current nearest candidate, not just one. Downstream systems then react to intermediate balls. A tap should produce a single event, for the ball that is actually nearest.

Right now `FindNearestPosition` loops over the transforms and, every time a ball is closer than the current `maxRadius`, it tightens the radius, updates `nearestPosition`, and immediately queues a new entity with a `TappedBallEvent` through `PostUpdateCommands`. So when the loop meets balls in decreasing distance order, several events are created, and all but the last point at balls that were not the nearest. The fix is to keep the loop purely as a search, track with a flag whether any ball fell within the radius, and create the entity and set its component once, after the loop.

I use a flag rather than comparing `nearestPosition` to the source. A ball could sit exactly at the tap position, and the source's y is zeroed before the loop, so an equality check would be unreliable. If no ball is within range, no event is emitted, as before. A test should tap near several balls and check that exactly one event exists and that its position is the closest ball.